In the custom DataGridView cell's Paint override, a local rectangle is named `Bounds`. That name shadows the inherited cell property of the same name and gives no hint that it holds the content bounds. This makes the image-position arithmetic easy to misread. It should be renamed with no change in painting.

The Paint override calls base.GetContentBounds(rowIndex) and stores the result in a local called `Bounds`. It then sets the image's X to cellBounds.X plus that rectangle's Right minus 12. The capitalised local has the same name as the cell's own Bounds property, and it sits right next to the `cellBounds` parameter. A reader can easily think the code uses the cell's full bounds when it really uses the content bounds. The nearby comment already says "content bounds' Right", so the code and its explanation drift apart.

I'll rename the local to `contentBounds` and update its one use in the X calculation. I won't inline the GetContentBounds call, because a named local keeps the arithmetic readable next to the comment. The call, the offset of 12 and everything else stay the same, so behaviour does not change. Nothing outside this method refers to the local. A quick check that the image still draws at the same X is enough, for example 118 for cell X 100 and content Right 30.